When a button press hides another UI element, for example a rate button whose press hides a count label, the UI loop that checks and draws every element breaks partway through. The remaining elements in that frame are not drawn, and an exception is logged. After a press, the frame should finish drawing the still-visible elements cleanly, and the hidden element should not be drawn.

UIManager goes straight over GUIElements with foreach and calls Check on each entry. Check can process a press. If the press handler deactivates another element, that element probably removes itself from GUIElements when disabled, so the collection changes while the loop is still enumerating it. The enumerator then throws. Any element later in the order, like a title label, is skipped for that frame, and the exception ends up in the log. The smallest fix is to enumerate a snapshot, new List<KeyValuePair<float, UIBase>>(GUIElements), with a comment saying why. I prefer that to deferring the hide or guarding inside each element. One edge case is that an element hidden mid-frame may still get its own Check in that same frame from the snapshot. Its removal takes effect on the next frame.

For the test, I give the test Receiver a GameObject to deactivate in SetPress. Then I build a Sell UIRateButtons with a Count label and a Title label after it. I press and release over the button across two frames. I assert that Title is drawn at its expected rect in the first frame, that "Count" is absent from GUI.drawn after the release, and that the log contains no "Exception".